The hit-testing and annotation-drawing code in the plot UI is cluttered with explicit (object) casts on simple identity checks: whether a curve is the selected or hovered one, and whether an annotation is the selected one. The casts make these lines harder to read and look as if they carry meaning they don't. The code should read plainly while keeping exactly the current selection, hover and highlighting behaviour. This is part of a wider tidy-up of the UI code.

In the nearest-curve search, each candidate sv is compared with _selected and _hoverCurve after a cast to object. A match halves the distance when it is within 12 * Scale, so the active curve wins over curves drawn on top of it. In the annotation loop, ann is compared with _annSel the same way twice. Once to clear the selection when the annotation's curve is hidden and the kind is "point" or "hline". Once to compute sel, which makes the stroke 1 px thicker. All four comparisons only ask "is this the same instance?"

I want to drop the casts and write plain ==. The danger is that this is only equivalent if the element types of sv, _selected, _hoverCurve, ann and _annSel do not overload == or are not records. If either does, plain == would switch from reference identity to value equality, and two equal-looking curves or annotations could both highlight. I still need to check those type declarations. If they do overload, I should keep identity semantics with ReferenceEquals rather than the cast. For ordinary classes, plain == is already reference comparison, so behaviour is unchanged.

This goes along with similar cleanup elsewhere: redundant casts on ComboBox Tag values and a format argument, and unused using aliases. A test should confirm three things. A selected curve under an overlapping one within 12 px still wins the hit test. Hiding a curve clears a selected point annotation tied to it. Only the selected annotation gets the thicker stroke.